Some local variables in the Droid common views are named with a leading underscore as if they were fields, for example `_PictureBytes` in the photo view and `_fileName` in the PDF view. The names should follow the normal camelCase local convention, so locals are not mistaken for fields like `_photoView` or `_pdfFilePath`. Behaviour must stay the same.

The photo view reads `ViewModel.PictureBytes` into a local called `_PictureBytes`. If it is non-null, the view decodes it with `BitmapFactory.DecodeByteArray` using `InSampleSize = 2` and sets the result on `_photoView`. Otherwise it falls back to the URL. The underscore prefix is the field convention in this class, so `_PictureBytes` looks like a member next to `_photoView`. The PDF view has the same problem: its local `_fileName` sits beside the real field `_pdfFilePath`.

I rename `_PictureBytes` to `pictureBytes` and `_fileName` to `fileName`, and update every use inside each method. Each name is local to its method, so nothing outside depends on it. Still, I should check that no field with the new name already exists in either class, since that would cause shadowing. This is only a rename, so no new test is needed. The existing checks on decoding from bytes versus URL, and on the hashed cache path for PDFs, should pass unchanged.